Several methods in the vessel JSA core API client are typed loosely. GetJSAJobDetailById, SaveJSAJobDetail and UpdateJSAJobDetail return Task<object>. GetJSASummary deserializes into the library job-detail type, not the vessel job-detail shape. GetMappedRiskAssessmentDetail accepts any object as its request body. As a result, callers have to cast or re-parse responses, and they can send malformed requests without the compiler noticing. The client should use the proper contract types for these endpoints, on both the interface and the implementation, so that mistakes surface at compile time and responses arrive as usable objects.

This client is a thin wrapper over the VesselJSAAPI routes. Each method calls Get or PostAsJSon with a generic response type, plus a request type for posts, and passes a route string. Most methods already name concrete contracts, such as JSAHazardDetail, List<JSATaskBreakdownDetail> and UpdateResponse<bool>. A handful still use object. GetJSAJobDetailById returns Task<object>. SaveJSAJobDetail takes a typed SaveJSAJobDetailRequest but returns Task<object>. UpdateJSAJobDetail takes object and returns object. GetMappedRiskAssessmentDetail returns RiskAssessmentDetail but accepts object. GetJSASummary is typed, but as JsaLibraryJobDetail, which looks like the library model and not the per-vessel job detail.

With object as the generic argument, the deserializer probably produces a loose JSON token and not a model. Every consumer then has to convert it by hand. On the request side, object lets anything be posted to GetMappedRiskAssessmentDetail, so a wrong payload only fails at runtime on the server.

The fix is to give these methods the real contract types. I plan to read GetJSAJobDetailById and GetJSASummary as JSAJobDetail. Save and update should come back as UpdateResponse<JSAJobDetail>, which matches the UpdateResponse<T> wrapper the other mutating calls here already use. GetMappedRiskAssessmentDetail should take GetMappedRiskAssessmentDetailRequest. That request type probably lives in the Risk_Assessment contracts namespace, so this file needs that using. The interface declarations need the same signature changes and the same import, or the class stops implementing it.

I considered leaving object in place and adding typed overloads. That would double the surface area and keep the loose versions around. I also considered a local DTO in the data-service layer. The contracts assemblies already hold these shapes, though, so referencing them directly is consistent with how JSAHazardDetail and others are handled. I am deliberately leaving UpdateJSAJobDetail's entity parameter as object for now. I only tighten its return type, because I have not settled which type the server expects for that body, and guessing wrong would break callers. SaveJSATaskBreakdownCompletionDetails and GetJSATaskBreakDownDetail also keep object parameters. They are out of scope here.

The edge case that worries me is whether the server really returns these shapes. The claim that GetJSASummary returns JSAJobDetail and not the library type needs checking against the API controller. The same goes for Save and Update being wrapped in UpdateResponse, not returning a bare detail. If the shape is wrong, deserialization may silently yield empty or default fields instead of throwing. Every existing caller of these five methods also needs a look. Anything casting the old object result, or reading JsaLibraryJobDetail members from the summary, will fail to compile or behave differently. Anything passing an anonymous object into GetMappedRiskAssessmentDetail must build the request type instead.

A test should stub the HTTP layer with representative JSON for each route. It should assert that GetJSAJobDetailById and GetJSASummary yield populated JSAJobDetail instances. It should assert that SaveJSAJobDetail and UpdateJSAJobDetail return an UpdateResponse whose payload is a JSAJobDetail. It should check that GetMappedRiskAssessmentDetail serializes the typed request to the expected body. It should also confirm that the routes and query strings, including the value parameter on UpdateJSAJobDetail, are unchanged.